A daily event window whose end time is earlier than its start time, meaning it runs past midnight (for example 22:00 to 02:00), is computed wrongly. Its end lands before its start on the same day, and between midnight and the end time the night's event does not count as active. Such windows should run overnight and stay active until their end the next morning.

Right now the window is built from normtime plus the start and end times of day. When End's time of day is before Start's, timeEnd comes out earlier than timeStart, so the range is inverted. I will add one day to the end offset when it is strictly less than the start offset. An equal start and end stays as it is, and a missing End already means one full day. That is not over one day, so it takes no extra path. In the daily branch, a window that runs past the next midnight can still be open from the day before. So when the offset is over one day and the current time is no later than timeEnd minus a day, I return the range shifted back one day. Only after that do I fall back to today's range. The shifted end is inclusive, matching the existing time <= timeEnd check.

The other period branches also see the extended end. Whether they need the same check for the previous occurrence probably needs a look. The TimeLeft comment claims the result is off by the local UTC offset. I will rewrite it to state only that it measures against server UTC time, the time GameEventsManager picks events by. That does not change what it computes. Tests should pin down a 22:00–02:00 daily window. At 01:00 it should return yesterday 22:00 to today 02:00. At 03:00 and at 23:00 it should return today 22:00 to tomorrow 02:00. A same-day window should stay unchanged.